The ClearCacheOnLayoutUpdate plug-in always posts to one hard-coded portal service address, so pointing it at another environment (test, staging, a different portal) means rebuilding and redeploying. The address should come from the plug-in step's unsecure configuration when it is set, and fall back to the current address otherwise. Also, non-ASCII characters in the posted JSON (for example in an address or role code) currently reach the service as '?', and they should arrive intact.

Right now Execute builds the request URI by appending "/clearlayoutcache/uridata/" to a literal service address, and it encodes the JSON body with ASCIIEncoding. That encoding swaps every non-ASCII character for '?', and the existing comment in that spot already warns about this. Dynamics can construct a plug-in through a constructor taking the unsecure and secure configuration strings. So I plan to add that constructor and store the unsecure value in a readonly field that is initialised to today's address. I also keep a parameterless constructor so the plug-in still builds without any configuration. I only overwrite the field when the config string is non-empty, which means a step registered with no config behaves exactly as it does now. The secure config is not used. The caller still concatenates the path onto the base, so a value that ends in a slash produces a double slash. I leave that alone; the admin is expected to enter the base address the same way the default is written.

For the body, I switch to UTF8Encoding, which is what a JSON endpoint normally expects. The default UTF8Encoding constructor writes no BOM, and GetBytes never emits one anyway. Whether the service reads UTF-8 probably needs a quick check. A test should confirm three things: the configured address is used when one is given, the default is used for null or empty config, and a non-ASCII character in the JSON survives encoding as its UTF-8 bytes.